The XML summary on GetT1QuadraticCoefficients has a line that runs noticeably longer than the rest of its comment block, so it reads poorly. I want it rewrapped to match its neighbours, as part of a general tidy-up, with the wording and behaviour unchanged.

The summary explains the quadratic T1 baseline fit. It covers the trimming of the ramp turn-in and turn-out (150 samples at the stored DefaultSamplingRate, 1500 points without it), the V to uV scaling of deltaT, and the zero coefficients returned when too few points remain. The line with the trim counts also carries "the deltaT values", which makes it clearly longer than the other lines. The fix is to move "deltaT values" to the start of the next line. That line then begins "deltaT values are scaled…" and keeps its ending about A = B = C = 0. I am changing no words, because the text already describes the fit, and any rewording belongs in a separate review.

This is purely cosmetic. XML doc output joins the lines with whitespace, so the generated summary stays effectively the same, and the method body is untouched. No test can pin this down beyond a clean build. The same pass also removes a duplicated check in DscCalData. Both constructors list the same five multi-sample response types, so I move that check into one private static helper that both constructors call. Its result for each response type does not change.